SetHardTrigger on one channel marks every channel as hard-triggered, even though the trigger-mode command only goes to that one channel. Other channels then report a hard-trigger state that the controller never received. Only the requested channel should be marked. Separately, the config-file XML reader should be closed even if loading fails.

SetHardTrigger loops from 0 to iChannelCount and sets bHardTrigger for every channel. It then calls SetAllLightMode(channelID, false), which sends the external-trigger command only to channelID. The fix is to set only bHardTrigger[channelID]. I am not doing the other obvious thing, sending the command to every channel, because callers ask for one channel by ID. The flag should stay in step with the device, not widen what the hardware does. An out-of-range channelID now indexes the array directly instead of being ignored, so it probably throws. I should check whether callers validate the ID.

In the parameter-loading code, XmlReader.Create is followed by xml.Load and then reader.Close. If Load throws, the file handle stays open. A using block closes the reader on every path, and the same pattern needs changing in the sibling controllers and the manager. A test should call SetHardTrigger on one channel and check that the other channels' flags stay false.